Keep-alive pings fire on any connection whose IdleTimeout is not -1, even when the timeout is very short, such as 1000 ms. That floods the server with Ping commands. A connection should only ping while idle when its idle timeout is at least five seconds. Shorter timeouts should never cause a ping.

Today, after a successful _Communicate, the request path enables FIdleTimer whenever FIdleTimeout > -1. Any non-negative timeout therefore arms the idle ping, including tiny values that would ping almost constantly. I want a floor of 5000 ms, so the guard becomes FIdleTimeout >= 5000. I could instead reject or clamp small values in the IdleTimeout setter. I'd rather not change what the property stores, so I'm gating only where the timer gets enabled. Probably anywhere else that enables FIdleTimer should get the same check, and that still needs a look. The 5000 boundary itself must still ping.

The existing idle test already runs a connection at 5000 and expects a Ping send and receive. I'll extend it with a second connection set to 1000 ms that executes one Ping. During the message loop I'll count any further ctSend events containing "Ping" through ChangeCommunicate, then assert the count is zero. Both connections get disconnected at the end.